The ImpersonationModes enum carries several alias names for the same three modes: NO_IMPERSONATION, IMPERSONATE_WEAK, IMPERSONATE_STRONG, NOT_IMPERSONATING, Normal and Impersonation. Different components use different names, which makes the code confusing. Every caller should use the single canonical names None, Impersonating and LoggedInAs, so that the aliases can be dropped.

In the display controller, the switch that initializes the image viewer's authorization matches on NO_IMPERSONATION, IMPERSONATE_WEAK and IMPERSONATE_STRONG. In the enum these are aliases of None, Impersonating and LoggedInAs. Because the values are equal, the branches already behave correctly. The problem is only the naming: the main controller uses Impersonation and NOT_IMPERSONATING while this file uses the WEAK/STRONG names, so one concept has three vocabularies. I'm removing the alias members from the enum. Once they're gone, every case label here has to use the canonical name or it won't compile. Each mapping is one-to-one, so each branch keeps its exact capability arguments.

I could keep the aliases and mark them obsolete, but that keeps the duplication alive. Removing them lets the compiler find every remaining use. The application controllers that pass Impersonation and NOT_IMPERSONATING need the same renaming. Other references, including in the library, still need a search. ExactUser and Ad remain separate values and are not affected. A test should check that each canonical mode passes the same three capabilities to InitializeAuthorization as it did before.